In JNIClipboard, the per-line record writer holds each line in a local called `temp`. That name says nothing about what the variable holds, which makes the length-prefix encoding harder to follow. Rename it so the code reads clearly, with the written output left exactly as it is.

The loop in JNIClipboard slices each newline-delimited segment out of `s` with Substring from `p` up to `last`, then advances `last` past the newline. It writes the segment's length as a single byte and then, if the length is non-zero, its ASCII bytes. The local holding that segment is called `temp`. The name hides the fact that it is one line of the record stream, which is what the nearby comments describe. I want to rename it to `line` at its declaration, the length write, the emptiness check and the GetBytes call.

This is purely a naming change. The Byte cast still truncates lengths over 255, and non-ASCII characters still become '?'. I'm not touching those behaviours here. A test should confirm the output is byte-for-byte unchanged, for example that "ab\ncd\n" still yields records 2,"ab" and 2,"cd". A similar rename of a vague stream variable elsewhere goes along with this one.